The plan net worth API interface exposes only the plan net worth data read, so the borrowing tab has no way to get the net worth history, either filtered or whole. It also cannot get the user's borrow accounts split into existing ones (the bank's loans and cards) and potential ones (held elsewhere). Both reads need to be available through this interface.

The interface today declares GetPlanNetWorthDataAsync, which returns a deferred function for the plan net worth response with an optional interval. Nothing on it exposes the PFM net worth history or the borrow accounts. The handler class is partial, so I can implement these reads in a separate part. That part calls _udbPfmService.GetNetworth and _udbAccountService.GetBorrowAccounts. The interface has to declare them so callers using the abstraction can reach them.

I am adding two GetPlanNetworth overloads. One takes filters and uses no cancellation token. The other takes a token and uses empty filters, which means the user's whole history. I am also adding GetBorrowAccounts. It returns a tuple with the included, existing and potential lists, plus a grouped response for each side. The existing side is Internal together with CreditCard, and it carries the service fees and the card payment text. The potential side is External. If the response is null, the lists should come back empty rather than fail.

A test should check these points:
- cards land in the existing list.
- External accounts land in the potential list and not in the existing list.
- The included list is the existing list followed by the potential list.
- A null response yields empty lists.